When a product is imported again with a supplier reference that has leading or trailing spaces, the existing supplier link is not found. A duplicate link gets created each time. The same supplier and reference should always resolve to the one link already stored.

In AddProdutoCommandHandler, the lookup for an existing supplier link on the SKU compares IdFornecedor and RefFornecedor against item.RefFornecedor exactly as it arrives. The comment there says a newly created link stores the trimmed reference. So a padded reference like " ABC " never matches the stored "ABC", and the handler falls into the prdSkuFornecedor == null branch again and adds another link. The lookup and the storage use different forms, so I am making the lookup use the same trimmed form.

I trim item.RefFornecedor with the null-conditional operator. A null reference then stays null and compares as before, without throwing. I could normalise the reference once at the top of the loop, but I would have to confirm that every use agrees, so I keep the change to this comparison. I also rewrite the comment to match the new behaviour.

A test should pin down three things. First, importing a reference with surrounding spaces twice for the same supplier leaves exactly one link. Second, the first import stores the trimmed value. Third, a null reference still works.